The bitfield accessors for father_num and mother_num hardcode 65535 as a literal, both in the getter mask and in the setter range check. That repeats the field width in several places. Each field's width should be stated once and reused, matching the other bitfield structs.

Today father_num reads the low 16 bits of __bitfield0 by masking with 65535u. mother_num shifts right by 16 and applies the same mask. Both setters reject values above 65535u before writing. The width is a bare literal repeated in each getter and each setter, with nothing tying it to the field. The other bitfield structs in this namespace are moving to per-field constants named like race_name_num_MAXVALUE and klass_MAXVALUE. So I'm replacing the literals with father_num_MAXVALUE and mother_num_MAXVALUE, to keep this struct consistent with them.

The clearing masks in the setters are a separate matter. One is 4294901760u (0xFFFF0000) for father_num. The other is 65535u in mother_num, which keeps the low half. Those describe the neighbouring field, not this field's maximum, so I leave them as literals, as the sibling files do. The constants still need to be declared with value 65535u. Any declaration must be checked in case it already exists. The exception messages keep their "(0-65535)" text. Tests should check that both getters round-trip at 65535, that 65536 throws, and that setting one field never disturbs the other half.